The monitor service's timer fires but its work step is empty, so while the service runs no CPU, memory, disk or network readings are collected and no alert e-mail is ever sent. What is wanted is for each tick to gather readings and, once a warning or critical state has lasted its configured interval, to mail the current alerts. The alert should then repeat only after another full interval while the state lasts. A slow or failing mail server must not hold up or stop monitoring.

Right now the timer's DoWork has only a try/catch that logs to ErrorManager, with nothing inside the try. So DataCollector never runs from a tick. The Raised* times on DataCollector and the per-type WarningInterval and CriticalInterval settings are never used to decide on an e-mail. I need to call DataCollector.Run each tick, then for each of the eight type/severity pairs decide whether to mail and update the stored raised time.

I'll put that decision in one small internal static helper that takes the logs, the stored raised time and the interval in seconds, and returns the new raised time. If DateTime.Now is before raised plus the interval, it returns raised unchanged. Otherwise it queues EmailManager.SendAsync on the thread pool with logs.GetAlerts() and returns Now, so the next mail waits a whole interval more. Queuing keeps SMTP latency off the timer. GetAlerts works on a copy, so the collector can keep filling its logs meanwhile. This depends on CheckRaisedAlert keeping the start of the spell rather than moving it to Now on every raised reading. It also depends on returning the far-future sentinel when the state is not raised, so that sentinel plus the interval stays in the future and no mail goes out. CheckRaisedAlert has to change so that only MinValue or the sentinel resets the time to Now. SendAsync must also catch and log its own failures, because an exception on a pool thread would end the service. The built message needs From, To, an HTML body and a subject with [ITEM] replaced, and the templates path needs a default.

An interval of 0 means mail on every tick while the state is raised. A test should pin that the helper returns raised unchanged before the interval has passed, returns Now once it has, and then holds off for another interval. A service-level test should check that a tick actually mails an alert to a local SMTP listener.